When the chosen relay client is not connected, a database request is sent anyway. Its pending entry stays registered, so the caller's callback may never fire and the bucket ID is never released. Also, the fixed update can run before the client list exists. Requests on a disconnected link should fail cleanly, and early updates should not crash.

Right now the send path picks `m_listNetClient[m_nLastSendIndex].netClient` and calls `CreateMessage` and `SendMessage` without checking whether that client is connected. The request was registered in `m_requestDic` under `bucket.BucketID`. If the message goes out on a dead connection, probably no reply ever comes back to resolve it. The entry sits there, the result action never runs and the bucket ID leaks. I'll check `ConnectionStatus` against `NetConnectionStatus.Connected` before sending. If it isn't connected, I'll take the pending result out of `m_requestDic` under its lock, queue it on `m_listComplete` (also locked) if its `RESULT_ACTION` and that action's `Target` are non-null, release the bucket ID and return. Going through the normal completion list keeps callback delivery on the same path as real responses. Throwing or calling back inline would give callers a different threading model.

I only release the bucket if the remove succeeded. That avoids a double release if a response or timeout already took the entry. Whether the pending result has a field marking failure, so the callback can tell it apart from success, still needs a look. Separately, `FixedUpdate` iterates `m_listNetClient`, which is probably created later in initialization, so I'll return early when it is null. Tests should cover these cases:
- A disconnected client yields exactly one completion and a released bucket ID.
- A missing dictionary entry doesn't release twice.
- `FixedUpdate` is harmless before the client list exists.